The tests do not check what happens when the player enters the world map. We want coverage that entering the map loads the map object and draws the kingdom border round the map's four corners, closed back onto the start. Then a regression in map setup or the border outline gets caught.

The tests in this class already drive scenes through EngineLoop and the OnMap helper, which switches the current scene type. No test exercises MapScenceController.InitControlObj itself. So if the map loading or the KingdomBorder placed under MapEntityMgr.MapEntityRoot breaks, nothing notices. I want one fact in the same style as the others. It resets the loop, switches to the map, calls InitControlObj, and runs a few frames so any deferred loading can finish. I use three frames, which is probably enough, but it is worth checking against how the loader schedules its work.

The test should assert two things. First, MapObj is not null. Second, the border's LineRenderer has six positions: the four corners, then the first corner again, then a step along the first edge to close the outline cleanly. I find the border with GetComponentInChildren instead of a named path, so a change to the hierarchy does not break the test. The finally block restores CurrSceneType, matching the neighbouring tests. Whether the test needs any extra teardown of the map singletons still needs a look.